Several places in GameManager read the lobby's networked flags, `Started` and `BetweenOn`, through an explicit `(bool)` cast. The same pattern runs through the lobby session code, and the HUD view has a stray null-forgiving `!`. This noise hides the intent of simple conditions. It should read as plain boolean logic, and behaviour must stay exactly the same.

In GameManager there are three spots that write `(bool)_lobby.Started` or `(bool)_lobby.BetweenOn`. Two are in the `started`/`locked` checks and one is in the `BetweenActive` getter. Each is combined with `LobbySpawned &&`. These properties are NetworkBool-typed. NetworkBool probably converts implicitly to bool, so the `&&` should compile and evaluate the same without the cast. I'll confirm that implicit conversion exists before I drop the cast. Otherwise `&&` between a bool and a NetworkBool would fail to build. Short-circuiting on `LobbySpawned` is unchanged, so `_lobby` is still only touched once it's spawned.

The LobbySession side is handled alongside this. Its `!BetweenOn`/`!StageIntroOn` guards need `!` to work on the converted value. Its `Occupied.Set`/`Ready.Set` calls rely on the conversion going the other way, from bool to NetworkBool. The GameHudView `canvases[i]!` is redundant after the explicit null check. I'm not changing any logic. A test should check that `BetweenActive` and the started/locked checks still report false before the lobby spawns and match the networked flag afterward.